The rule for a configuration class's display name appears twice: once in the element's pretty-name property and again in the configuration's PrettyName. Each copy reads ConfigurationEditorTagAttribute and falls back when DisplayName is missing or empty. The two copies could drift apart, giving elements and whole configurations inconsistent names in the editor. They should share one rule, with no visible change in behaviour.

Today the element's display-name getter reads ConfigurationEditorTagAttribute from GetType(). It uses DisplayName when the tag exists and the value is non-empty, otherwise TagName, and then appends the identifier values in parentheses. The configuration's PrettyName does the same attribute lookup on _Root.GetType() but falls back to _ConfigName. Only the fallback differs, so I'll pull the lookup into an internal static helper on Element. It takes a Type and returns the DisplayName, or null when the tag is absent or its DisplayName is empty. Each caller then supplies its own fallback with ??. Returning null lets the two fallbacks stay independent. I make it static and type-based because PrettyName works from the root's type, not from an element instance it calls through.

The condition must stay exactly the same. An empty DisplayName must still map to null so it falls back, just as it does now. Tests should cover three cases: a tagged class with a DisplayName, a tag with an empty DisplayName, and no tag at all. They should check both the element name with its identifier suffix and the configuration's PrettyName.